On F70-4/5 cards, a time item in single-line mode with the "HH:mm:ss" or "HH:mm" format shows digits in the wrong places. The colons appear where they should, but the digit slot positions sent to the card are off. Digits in a pair overlap each other, and the minute and second digits run into or over the colons. The slot positions should match what is drawn: each digit sits one digit-width after the one before, and each colon leaves a gap. Without this, the time on a single-line sign is unreadable.

In the single-line branch, the "HH:mm:ss" case draws its first colon at _fpwxt + _intdisp[2]*2 and its second at _fpwxt + _intdisp[5] + _intdisp[2]*4. From that drawing, _intdisp[2] is the advance of one digit and _intdisp[5] is the advance of one colon. The slot positions written into _STime.S_StartPosX[7..12] disagree with this. Slot 8 is set to _fpwxt + _intdisp[5], slot 9 to _fpwxt + _intdisp[2] + _intdisp[5]*2, and so on. The roles of the two widths are swapped. The "HH:mm" case has the same swap for slots 8 to 10.

The effect is that the second digit of each pair is placed one colon-width after the first instead of one digit-width after it. Since a colon is probably narrower than a digit, the digits overlap. The following pairs are placed as if each colon were a digit and each digit were a colon. Those offsets do not line up with where the colons were actually drawn, so digits can land on the colons. The existing comment already warns that this single-line case uses the widths differently from the multi-line branch. That suggests the expressions were copied across with the indices in the wrong roles.

The fix is to make the slot arithmetic follow the same model as the colon drawing. Slot 7 stays at _fpwxt. Slot 8 moves one digit-width on, to _fpwxt + _intdisp[2]. Slots 9 and 10 come after two digits and one colon: _fpwxt + _intdisp[5] + _intdisp[2]*2, then one more digit-width. Slots 11 and 12 come after four digits and two colons: _fpwxt + _intdisp[5]*2 + _intdisp[2]*4, then one more digit-width. Slot 11 then begins exactly one colon-advance after the second drawn colon, and slot 9 begins one colon-advance after the first. "HH:mm" gets the same correction for slots 8 to 10. I could instead change the colon drawing to fit the old slot formulas. But the colons already look right, and the slot formulas are the side that contradicts itself, so I change only the slots.

I also want the comment to say exactly what differs here. In this branch, _intdisp[5] is the colon advance and _intdisp[2] drives the digit slots. According to the comment I am writing, the multi-line branch uses _intdisp[6] for the slots. I still need to check that against the multi-line code. Neither the multi-line cases nor the single-line formats without colons need to change.

Edge cases: the positions pass through Convert.ToUInt16, so a wide font could overflow. The largest new sum is the drawn second colon plus one colon-advance and one digit-width, so if the drawing fits, the slots should fit too. The Y positions stay the same.

A test should select an F70-5D1 card and add a time item. It should switch Modecmb to single-line and choose "HH:mm:ss", then read the TimeStruct back from the time data. It should check two things. First, each of slots 8 to 12 starts at least S_NumbWidth after the one before, so no digits overlap. Second, slot 9 starts strictly more than S_NumbWidth after slot 8, and slot 11 strictly more than S_NumbWidth after slot 10, which leaves room for the colons. This probably assumes S_NumbWidth matches the digit advance _intdisp[2] in single-line mode, and that is worth confirming.